The sample that reads a user's attributes through ADSI stops partway when the user is missing optional attributes. If displayName is unset, or SeeAlso is unset on the later InvokeMember read, it throws a NullReferenceException and never prints the remaining settings, such as account status and Terminal Services values. It should report the missing attribute and carry on to the end. The sample also resets the password to a fixed literal. Operators should be able to choose that password through the NewPassword setting in the application's config file without rebuilding.

Right now the method calls de.Invoke("SetPassword") with the literal "Pass1w0rd". It then prints displayName three ways. The PropertyValueCollection.Value variant calls ToString() on the value directly, so a user with no displayName throws before anything past that point runs. Further down, SeeAlso is read a second time through ADUserType.InvokeMember. The comment there already says the call is not inside a try block: an unset SeeAlso can return null, and invokeObj.GetType() then throws out of the method. The existing test captures this. It expects a NullReferenceException, and the output ends with the "not set" message from the earlier, guarded SeeAlso read.

For displayName, I'll use Convert.ToString on the Value instead of ToString(). A null becomes an empty string, so the line prints "...The displayName attribute is: " with nothing after it and the run continues. I could wrap that line in its own try block, but a missing display name is not really an error worth a message, and Convert.ToString keeps the line's meaning.

For the second SeeAlso read, I'll follow the pattern the earlier read probably already uses. The InvokeMember call, the type print and the switch go inside a try. A catch for NullReferenceException prints the same "It's likely that the AD attribute associated with this ADSI property ({0}) is not set" text, and a general catch prints any other exception. The catch formats strProp rather than a literal. I need to check that strProp still holds "SeeAlso" at this point, because the test will look for "(SeeAlso)" twice. A null check before GetType would also work. I'm choosing try/catch so the output matches the earlier block and other COM failures are still reported instead of ending the run.

The password moves to ConfigurationManager.AppSettings["NewPassword"], which needs a using for System.Configuration. The project also needs a reference to System.Configuration, and the app's config file needs a NewPassword entry, so those files change too. If the key is missing, AppSettings returns null and SetPassword will probably fail at the COM call. The config file has to ship with the key set.

The invokeget test should flip from expecting a throw to expecting a complete run against a user that has no SeeAlso, with displayName also stripped from the fixture. It should check that the PVC.Value displayName line ends with an empty value, and that the SeeAlso "not set" message appears exactly twice, once for each read. It should also check that later lines such as "Account disabled (using PVC.V) is: False" appear, and that the output ends with the TS Home Drive and "Allow Logon to term. server: True" lines. Those last lines show the method now runs to the end.